The client-IP lookup checks whether a request came through a proxy (HTTP_VIA), but both outcomes do exactly the same thing, and the comments suggest otherwise. Readers may wrongly think proxied requests are handled differently. Simplify it so the code plainly states its single rule.

In the else path, the code branches on whether `Request.ServerVariables["HTTP_VIA"]` is non-null. Both branches parse `REMOTE_ADDR` and pass it through `SqlProvider.IpToLong` into `ps`. The only difference is the comments. One says X-Forwarded-For is client-written, so the connecting address decides. The other talks about returning the proxy IP when the client IP can't be found. The branch is dead weight. It also invites someone to "fix" the proxy case by reading X-Forwarded-For, which the first comment argues against. I could keep the branch and reword its comments, but two identical arms would still look like an unfinished distinction. So I am collapsing them into one assignment, with one comment saying that REMOTE_ADDR decides even behind a proxy.

Behaviour should not change. Both before and after, `ps` comes from REMOTE_ADDR. The following `ps == 4294967296` fallback to `Request.UserHostAddress` is untouched, as is the earlier if-branch. A test should check two things. First, a request carrying HTTP_VIA and an X-Forwarded-For header still yields the REMOTE_ADDR value. Second, a request without HTTP_VIA yields the same value.